The change-orders page's total row sets its vertical padding through an unqualified `Layout.PaddingProperty`. With the new layout helpers being added to the components project, that name no longer reliably means the Xamarin.Forms type. The page should keep compiling, and the row should keep its 15-unit top and bottom padding.

Right now the total row is built in code. It is styled bold, weighted toward its primary text, and given padding of 0, 15, 0, 15 by calling `SetValue` with `Layout.PaddingProperty`. The short name works only because C# lookup lands on Xamarin.Forms' `Layout`. The components work going in alongside this adds layout-related names under the `SyreRa` root, and probably a `using` for them. Lookup walks the enclosing `SyreRa.*` namespaces before it reaches imported ones, so `Layout` is likely to resolve to the wrong thing or become ambiguous.

I'll spell the property out in full as `Xamarin.Forms.Layout.PaddingProperty`. I prefer this to renaming the new code or adding a using alias: it is the smallest edit, and it leaves no doubt whichever namespaces are imported. The app settings page uses the same pattern on its scroll view and needs the same fix. Other pages that use bare `Layout.` probably need a search too. This edit doesn't change behaviour, so the check is a clean build, plus the total row still rendering with its padding.